The hub rename test only types a plain name like "Rover", so it never checks that names with quotes, spaces or square brackets survive a rename. We want the test to show that such a name reaches the hub, the device and the row label exactly as typed.

Right now the rename test focuses row.DeviceNameInput, types "Rover", fires a pointer-up on the row, waits 40 frames and then checks that Hub.Name, row.Device.DeviceName and row.DeviceName.text all equal "Rover" and that Hub.State is 4. A bare word like that cannot reveal escaping or parsing bugs. If the name passes through any string formatting, quoting or serialization on its way to the hub and back, double quotes and brackets are the characters most likely to be dropped, doubled or escaped, and the current test would still pass.

I'll change only the input in the existing test to "Rover \"2\" [a]" and expect that exact string in all three places. Adding a separate test would repeat the same focus and frame-waiting steps for no gain. The state check stays at 4. If the test fails, that points to the rename path and not to the test itself. That path still needs a look at wherever the name gets encoded, but I'm not touching any code outside this test right now.